The components namespace has a JSON result for failures with validation messages, but nothing for success responses. AJAX endpoints have no named type for returning success with a data payload, such as the id of a newly created record, or success with a message for the user. This matters so callers can reply consistently.

The namespace Lansazo.AlphaBook.Componentes already wraps the domain failure type: AjaxFailureResult<T, TMensagens> derives from Erro<T, object> and carries the validation messages. There is no matching wrapper on the success side, so controllers probably build success responses by hand or use the base types directly. I'll add two thin generic classes. One derives from Sucesso<T, TDado> for a success that carries data, for example an inserted id. The other derives from SucessoMensagem<T, TMensagem> for a success that carries a message for the user. Each only forwards its constructor arguments to the base.

I inherit rather than compose so the JSON shape stays whatever the base classes already serialize, which keeps it consistent with the failure path. I still need to confirm the constructor signatures of Sucesso and SucessoMensagem. The message variant is named LansazoJsonResult, which does not follow the Ajax prefix of the other classes. I also need to check whether callers expect that name. A test should serialize each result and check the success flag and the data or message fields.